Two problems in the designer window. Its scroll bars stop short of the host's real size, so the bottom and right edges of a large diagram can never be scrolled into view. The host is also placed without regard to the control panel at the top of the designer. Separately, loading the tool boxes into a tool bar that is not yet visible fails. The whole diagram should be reachable, and tool boxes should load whether the bar is shown or hidden.

Today the designer sets each scroll bar's Maximum to the plain overflow, the host size minus the designer area. A user can only drag a bar to Maximum - LargeChange + 1, so the last stretch of the host is unreachable. I will add LargeChange - 1 to each Maximum. The horizontal bar should appear only when the host is strictly wider than the area, not when the widths are equal. AdjustHostPosition places the host at -vscroll.Value, which ignores the control panel. The host should sit at the panel's height minus the scroll value. In the tool bar, the pane's visibility handler assumes every pane already holds a tool box control. A pane whose visibility changes as it is added to the finder has none yet, so box comes back null and the handler fails. I will skip such panes. I will also dispose panes when clearing or removing them, rather than only detaching them.

Here I pin both behaviours with tests. The first checks that the host starts exactly at the panel's bottom. It then makes the host 500 taller than the client area and sets vscroll to the largest value a user can reach. Since the host is only placed on the next resize, it nudges the width and expects host.Bottom to equal the client height. The second test creates a hidden ctlToolBar, initializes it, and expects one pane per entry in _Application.ToolBoxes.